The generated controller files in the Tsaproxy community module carry many `using` directives that nothing in them uses, including references to unrelated community modules. They should import only the namespaces they actually need, so dependencies stay honest and the generated code is easier to read and maintain.

This generated controller file in the `AlneDex.Mvc.Community.Tsaproxy.Controllers.Generated` namespace imports several namespaces it probably never touches: `AlneDex.Services.Community.Contracts.Tsaproxy.Generated`, the two `FileBrowserHelper` namespaces, and the two `CommonBusiness` controller and model namespaces. The sibling generated files have the same clutter. One of them even imports controller namespaces for Auction, Payment, Streaming and many other modules. That makes it look as if the proxy depends on code it does not use, and it hides the real dependencies. I am trimming the imports file by file rather than suppressing the warnings, because the generated output should reflect what it really references.

Removing a directive can break a name that resolves only through it, or change which type a simple name binds to. So I still need to check that every remaining type resolves through the imports that stay, such as `MvcLib.Controllers.Generated`, `MvcLib.Expressions`, `Common.Resources` and `MvcLib`. The other files follow the same approach. One of them also shortens the fully qualified `CommunityControllerBase` base class to its simple name, which relies on its remaining `using` for that namespace. The project should build cleanly and the controllers should behave exactly as before.